In the settings panel builder inside the Host namespace, the local variable holding the panel's transform is called `p`. Every button and slider created for the settings menu is parented through this one-letter name, so the method is harder to read than it needs to be. Anyone scanning a call like `Button("Apply", p, ...)` has to look back up to learn what `p` is. Please give that variable a descriptive name so the method reads clearly. This is a readability cleanup only: the labels, slider ranges, callbacks and field assignments on the settings menu must stay exactly as they are.

Right now `SettingsPanel` creates a panel called "Settings Panel" under the given parent and caches its transform in a local named `p`. It then passes `p` as the parent to every `Button` and `Slider` it builds. Those are the normal/invert mouse buttons, the music on/off buttons, four sliders (mouse sensitivity 0.1–10, music volume 0–1, brightness 0–2, field of view 40–100), and Apply, Cancel, Reset to defaults and Back. The results go onto the `SettingsMenu` by name through `Set`. The problem is only the name: `p` says nothing. The method is a long run of similar calls, so a reader has to keep remembering that `p` is the settings panel's transform.

I'll rename it to `panel`. It's short enough that the calls stay on one line, and it states plainly what the variable is. I thought about dropping the local and writing `settingsPanel.transform` inline, but that repeats a property access a dozen times and makes every line longer. Renaming the GameObject local `settingsPanel` is out of scope: it is already clear, and it is the name the Back button's closure captures to deactivate the panel and the name the method returns. One thing to watch is that `panel` does not clash with anything. The GameObject comes from a helper called `Panel`, but C# is case-sensitive, so the local `panel` and the method `Panel` are different names and no shadowing happens there. I still need to check that nothing else in the method's scope is already called `panel`.

Every use has to change together: the eight `Set` lines that build controls and the four plain `Button` calls. The two colour assignments (`selectedOptionColour` white and `notSelectedOptionColour` set to `dimmed`) don't use the transform, so they stay as they are. The lambdas that call `SetMouseInvertY`, `SetMusicEnabled`, and `CancelChanges` followed by `SetActive(false)` don't touch the renamed local either, so their captured values don't change. No other code refers to a method-local, so nothing outside the method needs to change.

Since this is a pure rename, the check is that the built hierarchy is the same as before. A test that calls `SettingsPanel` should confirm that all twelve controls are children of the returned panel with their current names, that the `SettingsMenu` fields are filled by the `Set` calls, and that clicking Back still cancels changes and hides the panel. If the project compiles and any existing UI tests pass, that is enough.